Starting a K2 workflow for a document that is already under review or approved is not reliably refused, so the same deduction can be sent to K2 twice. The duplicate-start check should look only at the document being started. A second start of that document should be rejected with "当前单据审核中或已审核。" and nothing more sent to K2. Other documents in the same table should still start after one is approved.

GetK2_FlagByID builds its filter as key = value and delete_flag = '0' and k2_flag='1' or k2_flag='2'. Since AND binds tighter than OR, any row in the table with k2_flag='2' satisfies it, whatever the key. Once one withhold is approved, every other withhold in contract_withhold counts as already approved, which is wrong in the opposite direction. The count also comes back through ExeSQLOperate. For a select, that probably gives an execution or affected-row result rather than the value of count(*), so the guard around UpdateK2_FlagByID likely never sees a real count. That would explain why a second start of the same document goes through.

I will put parentheses around the two flag tests so the key and delete_flag filters apply to both. I will then read the scalar from GetDataSet's first table, first row, first column and parse it as an int. That reads the real count without touching the shared DAL helpers. GetK2_FlagHYGHByID sits right below and may have the same issues, so it still needs a look. The test should check three things. First, a second KQD start of the same withhold returns "0" with the review message. Second, exactly one CostEntranceService call carries that withhold_display_id. Third, after the IFS_K2_Cost_10 callback approves the first withhold with flag 2, a different withhold starts and returns "1".